In the export component under Client.Components.General, the captured GridView reference is called `gr` and the export options object `pot`. These names are cryptic and hurt readability. They should be renamed to descriptive names that follow the file's PascalCase property convention, with no change in behavior.

The component builds a GridView in its render tree and captures the reference into a private property `gr`. Later, in the async export path, after a short delay, it creates a GridXlExportOptions named `pot`, sets SheetName from DownloadSheet, and calls ExportToXlsxAsync with DownloadFileName. Neither name says what it holds. `pot` is unclear, and a lowercase property name stands out against the component's other properties such as DataTable, DownloadData and ComponentActive. I plan to rename the property to `Grid` and the local to `options`. That keeps the property style consistent and makes the export call read naturally.

This is a pure rename. The property is private by default, so any references outside the two spots I'm touching are probably limited to this class, but I'll search the class before finishing. The lambda in AddComponentReferenceCapture has to change together with the declaration. The null-conditional call on the grid stays as it is. There is no behavior to test beyond checking that the project compiles and the export still produces a file.